Photo uploads are saved in the Images folder under the name the user's browser sent. One upload can silently replace another user's photo with the same name, and non-picture files are accepted too. Uploads should keep pictures only, each stored under its own name.

Right now SaveProfile, SaveStatusPhoto and both SaveWallPhoto actions take Path.GetFileName of the uploaded name and save straight into ~/Images/. Two people uploading "me.JPG" end up sharing one file, and the second overwrites the first. Any extension gets through, so a text file can become someone's profile photo. I want one small helper that all four actions call: one check that the extension is a known picture type, compared case-insensitively, and one that makes a fresh GUID name keeping the lowercased extension. If the upload is not a picture, the action skips the save, so the existing photo stays.

The tests can no longer choose the stored name up front. The friend wall test uploads "wall.gif", reads the name back from the rendered page with Site.Picture, and checks it ends in ".gif". The profile test should pin down four things: two users uploading the same name get different files, "me.JPG" is stored as ".jpg", the stored file still holds the right content, and uploading "notes.txt" leaves the earlier photo in place.